Importing parameters into an FDT3 DTM through the FDT1 path has two faults. If the document carries address information but the DTM exposes no network data, the import fails instead of skipping that part. A repeated import on the same channel that restores an earlier network data value is silently not applied. Both imports should behave predictably.

The address step in the import calls SetAddressInfo on this.fdt3Proxy.NetworkData after checking only that dtmImportExport.AddressInfo is non-null. The network-data step just below it already checks NetworkData for null, so the address step can dereference null on a DTM without network data. I will give the address block the same NetworkData null guard. That skips address handling entirely in that case, which matches how the items step already behaves.

The second fault is in how the items step gets its baseline. It calls GetNetworkInfo(protocolId, false) and then compares each imported item against that result. The false argument probably returns an earlier or cached view instead of the DTM's current network data. After a first import changes item 3, a second import that restores its old address then looks unchanged and gets dropped. Passing true should make the comparison use what the DTM holds now; what the flag actually selects still needs a check in GetNetworkInfo. The test should run a second SetParameters on the same channel that sets item 3 back to 19 and assert that the address becomes "19". Keeping the first import's assertions pins down that untouched items stay the same instance and that no events are raised.